The "Get LibreOffice" button on the to-PDF screen uses a palette value named `ToolsVisual.Accentish`, and the name does not say what the colour is. It should use a clearly named light accent value, so the styling is easier to read and stays consistent with the rest of the tools' visuals.

Today the relocalize path clears `EngineActions` and rebuilds two buttons. The first, `Strings.Tools_GetLibreOffice`, launches `ToolsVisual.LibreOfficeSite` and passes `ToolsVisual.Accentish` as its style. The second, "check again", refreshes `_locator` and calls `CheckEngines` with the default style. The vague `Accentish` name is the problem. It probably means a lighter version of the accent colour, so the plan is to point the button at `ToolsVisual.AccentLight` and keep the click handler and the button order as they are.

The renaming or adding of the palette member happens elsewhere. If `Accentish` is renamed and not kept as an alias, every other caller has to move to `AccentLight` in the same change, or the build breaks. I still need to search the project for the other uses. The visible colour should probably stay the same. A quick check is to relocalize the screen twice and confirm it still shows exactly two engine buttons, with the LibreOffice one styled in the light accent.